The certificate-reissue flow in the request form has only one end-to-end test: the old certificate's private key is in the store and the holder's data is unchanged. Nothing checks the "change certificate data" path. That path covers the 128-character limit on the address field, writing the new inn/address/email into the saved request XML, the INN comparison for a 12-digit personal INN, and what happens when the old key is not in the store. Add coverage so those paths cannot regress without a test catching it.

The existing test `CertificateReissueRequestIsMadeSignedAndSentToThePortal` does everything inline. It generates an openssl key and self-signed certificate with the INN 007707083893 and SNILS 11223344595, exports a PFX, and installs it into the "My" store with certmgr. It then starts a `ReissuePortal` stub, fills the contact fields on a `CertRequestForm`, and walks through send and exchange. A second scenario needs almost all of that setup. The one difference is whether the PFX ends up in the personal store. The other path I want to pin down is the one where the user changes certificate data and the old private key cannot be found.

I'll pull the setup into a private `reissue(bool inStore, Action<CertRequestForm, X509Certificate2, ReissuePortal> steps)`. It keeps the certificate generation, the store directories, the portal and the form with contacts filled in, plus the existing finally block that restores XDG_CONFIG_HOME and deletes the util script. Each test then passes its own steps as a lambda. The alternative is to copy the setup into a second method or move it into the class constructor. Copying would duplicate a long openssl/certmgr sequence. The constructor approach would run certificate generation for unrelated tests and could not vary `inStore`. A parameterised helper is the smallest option.

Two tests now share process state, so isolation matters. `CertRequestStore` probably caches its loaded XML in a private static field named `xml`. If so, setting `settingsFileName` to a new path would not be enough: the second test could see requests from the first test's temp directory. I'll reset that field to null through reflection in the helper, so each run starts with a fresh request store. I should confirm the field name and its static non-public binding before relying on it, because reflection will fail at runtime rather than at compile time. While I'm here I'll import `System.Security.Cryptography.X509Certificates` and `Courier.NET.VisualComponents` and shorten the fully qualified names in this file, including the one in the signature-menu test.

The new test, `ReissueRequestCarriesTheChangedDataAndStopsWithoutTheOldKey`, runs with `inStore` false. It ticks `chkChangeCertData` and puts 130 characters into `StreetEdit`. Clicking add should produce a message containing "превышает допустимый лимит 128 символов". It then fixes the street, sets the house to "1" and sets `EmailInCertEdit`, and clicks add again. At that point the saved file cer_<thumbprint>.xml must contain inn 007707083893, address "ул. Ленина, 1" and email new@example.org.

The INN case is worth pinning. The organisation INN 7707083893 is the personal INN with the "00" prefix stripped. No "не совпадает с ИНН" warning may appear at any point, so the INN comparison has to handle that prefix correctly.

Without the old key, signing cannot go ahead. The last box should say "не найден в хранилище", the first list row's status column should read "Создан", and the portal stub should have received nothing. The ordering of message boxes matters, because I assert on `boxes.Last()`. If the form shows another box after the store lookup fails, that assertion breaks, so I'll check the form's order of messages. The original test keeps its assertions unchanged inside its lambda.